The plan detail view doesn't build cleanly, and the employee list under a plan misbehaves. The print routine calls PrintFont as if it were a method, but it needs to be assigned. The employee list filter compares a PlanDetailID column against the plan's ID, which is probably the wrong column, so the pane shows the wrong employees or none. References to the shared panel and edit-control types spell out a fully qualified root that probably no longer resolves. I want the view to compile, print in Tahoma 10, and list only the employees belonging to the current plan.

When the plan changes, Plan_PlanChanged walks every ManagedPanel in PanelManager1 and binds each control to the plan, swallowing failures per control. It then calls EmployeeListPane1.Reload with "PlanDetailID = " plus plan.PlanID. That compares a detail-ID column with a plan ID, which is probably a mistake. The comment above it repeats the mismatch. The filter should be "PlanID = " plus the ID, and I'll correct the comment too. The sibling views are getting the same treatment. LogTypeEditView drops its "LogType." prefix, and AccountDetailView gains an "AccountID=" column where it used to pass only the bare number. So I'll settle on plain column-equals-value filters rather than keep a table-qualified or detail-level form.

The other problem is compilation. Print calls printer.PrintFont(New Font(...)) as though it were a method. PositionDetailView now uses it as a property, so I'll assign it. Cut, Copy and Paste, plus the panel loop, cast to ArkitechEBC.Common.IEditControl and ArkitechEBC.Common.ManagedPanel. The handler signature already resolves Common.PlanEventArgs through the plain Common qualifier, so I'll shorten these references to match. The shorter form matches the other detail views. Keeping the long root would need someone to check that it still resolves across the project.

Behaviour in the edge cases stays as it is. The edit commands still silently do nothing when ActiveControl is Nothing or isn't an IEditControl, and a print failure is still swallowed. A PlanID of zero simply yields "PlanID = 0". I still need to check that the employee list's data source actually exposes a PlanID column, or Reload will throw, since it sits outside any Try. A test should pin down that switching plans reloads the pane with "PlanID = " followed by the plan's ID, and that Print sets a Tahoma 10 font before printing.